The facility command crashes with a null reference in two situations. The first is when walking along a chain of container nodes runs off the end of a line that has no further neighbour. The second is when static-pressure mode is entered while no static pressure set is current. In both cases the command should stop quietly instead of throwing.

In the two traversal loops, each step asks containerNode3.GetNextNode(containerNode4) for the next node, shifts the pair forward, and then reads nextNode.NodeCount and nextNode.Movement.IsJunction() to decide whether to break. At an open end GetNextNode probably returns null, and the condition then dereferences it and throws. Adding a null check to the break condition is the smallest fix. It ends the walk at the last real node, in the same way reaching a branching non-junction node or a node already in betweenTwoNodes does. Because the check sits first in the short-circuiting or, the member accesses never run on null. Code after each loop that uses containerNode3 may still see null, so I need to check it. Both mirrored loops need the same fix.

In the static-pressure branch, the code goes on to create staticPressureStack and push state even when base.CurrentStaticPressureSet is null. Returning early before the stack is touched avoids pushing a null set that later code would trip over. A test should build a dangling line of nodes and run the command from it. It should also enter static-pressure mode with no current set, and expect no exception in either case.